Nothing checks that ticking the "bill address same as customer" box carries the customer's address over to the bill address and that it is saved with the customer. A regression here would send bills to the wrong or an empty address, so it needs test coverage.

The tests in the Form1 namespace drive the main window through MainWindow.Start, find controls by name, click buttons and then query the database with Scalar. The nearby test asserts on NextBill in CustomerGroup. I want a matching end-to-end test for the customer's bill address. I'll create a customer with CreateCustomer, type into textBoxCustomerAddress1, and tick checkBoxCustomerBillSameAddress. The copy probably runs in a checked-changed handler, and the handler may also care about focus. So I'll focus the box and set Checked to false and then true. That forces a real change even if it starts out ticked. Then I'll click buttonCustomerSaveChanges.

The assertion reads BillAddress1 straight from the Customer table rather than from a form field. That pins down both parts: the address is copied, and the copy survives saving. One customer is enough, since the query takes the only row. The other address fields and the reverse case, unticking the box, stay untested for now. Whether the handler also copies lines 2 and onward still needs a look.